The badge scanner sometimes never shows the camera, even when camera permission is granted: the permission answer arrives after the scanner has already tried to enable itself. Scan timing also misbehaves around midnight UTC. Both should work reliably, without reopening the screen.

Today the constructor fires `GetCameraPermission` before `InitializeComponent`. It is an async void that only sets `HasCameraPermission` once the awaited check returns. Meanwhile the constructor calls `Enable()`, which probably relies on that flag to build the camera view. So `Enable` usually runs while the flag is still unset, and nothing calls it again when the answer comes in. I'll have the permission method call `Enable()` itself after the await. I'll also move the call below `InitializeComponent`, so a check that finishes synchronously doesn't touch controls that don't exist yet. I'm keeping the constructor's own `Enable()` call, so `Enable` has to tolerate running twice without duplicating the camera view; that still needs a look.

`ScanNow` is `DateTime.UtcNow.TimeOfDay`, which drops back to zero at midnight UTC. Any elapsed-time comparison between scans, such as a debounce, goes negative or stalls across that boundary. Basing it on the full tick count keeps it increasing. Tests should pin down that `ScanNow` keeps increasing across midnight, and that the camera view appears when the permission result resolves after construction.